Saving screen-recording segments into RcmRecordings is unreliable across database backends. The insert's placeholders are lower-camel (@at, @durationMs, @width, @height, @fps), but the values behind them carry different casing. Where the provider matches parameter names case-sensitively, the insert can fail or leave columns unbound. Both places that insert recording rows should store the segment's time, duration, size and frame rate correctly on every supported backend.

Both INSERT INTO RcmRecordings calls pass an anonymous object. Several of its members take their names from member access: segment.At, segment.DurationMs, segment.Width, segment.Height and segment.Fps. The first call also uses an explicit Fps = 0. Those members therefore come out PascalCase (At, DurationMs, Width, Height, Fps), while the SQL refers to them in camelCase. sessionId, seq, size, hash and enc already match. The Execute helper probably finds placeholders in the SQL text without regard to case. But DbConnectionStore is abstract and likely backs several providers, and some of those probably compare parameter names exactly. So a placeholder like @at can end up with no bound value on one backend while another works fine.

I'll name every member explicitly in camelCase, matching its placeholder, in both calls: at, durationMs, width, height and fps. The fixed fps = 0 stays in the first call. I prefer this over changing the SQL to PascalCase, because the existing lower-case names already follow the placeholder style. Other inserts or updates in the store may rely on the same inferred naming and still need a look. A test should insert a segment through each path on each backend and read back At, DurationMs, Width, Height and Fps, checking that Fps is 0 for the first path.